The coordinate code is moving off GeoAPI onto the ProjNet release that carries its own transformation interfaces, and our custom systems (Hatt sheets, Bessel, grid-shifted systems such as HEPOS) are becoming real ProjNet coordinate systems. Two things break in this transform class. Its properties and locals still name the GeoAPI transformation type, so it no longer compiles. And a grid-based source must still have its grid shift applied on the way to WGS84 or any other ProjNet system; it must not be treated as a plain ProjNet system. Conversions from HEPOS coordinates must stay correct.

This class caches three ProjNet transformations: source to Greek Grid, Greek Grid to destination, and source to destination. It also builds a transformation from a grid system's BaseCS to its gridCS each time it reads or removes a grid shift. Their properties and the local transforms are declared with the fully qualified GeoAPI.CoordinateSystems.Transformations.ICoordinateTransformation type. The fields already use the bare ICoordinateTransformation name. After the upgrade, CoordinateTransformationFactory.Create returns ProjNet's own interface, and the GeoAPI name either no longer resolves or refers to a type that doesn't match. The fix is to use the same unqualified ICoordinateTransformation everywhere, so that it binds through the file's imports. I need to confirm that those imports now point at ProjNet's transformations namespace and not at GeoAPI's.

The second problem is less obvious. To let the custom systems be passed wherever ProjNet expects a CoordinateSystem, they now derive from CoordinateSystemBase, which inherits FittedCoordinateSystem and exposes BaseCS. FittedCoordinateSystem is the only route into ProjNet's CoordinateSystem hierarchy. As a result, a CoordinateSystemWithGrid now also passes the test TypeOf sourceCS Is ProjNet.CoordinateSystems.CoordinateSystem. In the Select Case True dispatch that picks the transform from the source's type, the ProjNet case currently sits above the CoordinateSystemWithGrid case. A grid source would therefore go to TransformFromSystem, and TransformFromWithGrid would never run. The only visible symptom would be coordinates that are off by the grid shift, with no exception.

Select Case takes the first true case, so the order of the cases is what decides this. I will place the CoordinateSystemWithGrid case ahead of the generic ProjNet case. The CoordinateSystemHatt case already comes before both. The alternative would be to add exclusion conditions to the ProjNet case, for example "is a CoordinateSystem and not a grid or Hatt system". That is easier to get wrong as more custom subclasses are added. The rule I want is that more specific types come first and the generic ProjNet case comes last. I should still read the remaining cases below, and the parallel dispatch on the destination side if there is one, to see whether any other custom type is now caught early by the ProjNet case.

The guard in Proj_Source_To_Dest, TypeOf source Is ProjNet.CoordinateSystems.CoordinateSystem AndAlso TypeOf dest Is ..., is now true for custom systems as well. That is probably harmless as long as this property is only reached from paths where both ends are plain ProjNet systems, but it needs a look. The cached transforms also rely on the comment's statement that a grid source is projected from its BaseCS, so the grid has to be removed before Proj_To_Greek_Grid is applied. That only works if the grid branch is actually taken.

There are edge cases in the grid helpers. A two-element point is padded with a zero height before the BaseCS-to-gridCS transform. GetValueOrDefault turns a point outside the grid into a zero shift. Grid values are divided by 100. None of this changes. Only the declared type of the local transform differs.

A test should pin the HEPOS behaviour exactly. It should take a known EGSA-style point, compute the expected dE and dN from the shipped planar grids, subtract them, and run ProjNet directly from the HEPOS BaseCS to WGS84. The test then asserts that Hepos2Wgs gives the same longitude and latitude within a tight tolerance. If the dispatch order regresses, that test fails by the size of the shift. Round trips through Hatt sheets and Bessel guard the other custom paths.